Loading saved rows cuts each one to half the width that Create accepts, so content built at full width comes back truncated. A bgColor setting that is not valid RRGGBB hex throws an exception that nothing catches and breaks startup. The file reader used to fill the loader list is never closed. Loaded rows should keep their full allowed width, bad colours should not crash, and the reader should be released.

The row load copies each source row into dat with substring(src[r], 0, Xmax), and the comment admits this is half of the Xmax*2 characters Create accepts. A layout saved at full width loses its right half on reload. I want to cut at Xmax*2 instead, and only when the row is longer than that; shorter rows go in as they are, so substring never sees an end past the string. Rows past Ymax still stop the loop as before. A test should load a row of exactly Xmax*2 characters and one longer, and check the first keeps everything while the second is cut at Xmax*2. Also check a short row loads unchanged.

For bgColor, each hex pair goes through System.Convert.ToInt32 with WriteRam as the base, and a non-hex pair throws with no catch around it. Wrapping the whole block in a try would lose the whole colour. I'd rather parse each pair with pInt, which I expect to log the failure and return 0, so a bad pair only zeroes that channel. I still need to confirm pInt takes the base argument this way and logs as intended. A test should feed something like "zz8000" and expect a colour with red 0 and no exception. Finally, the reader r in the loader block is left open after its loop, so I close it once reading finishes.